The main form code for new libraries, the recent-file lists, the open-document menu and custom product databases no longer builds against the current GalriVia library and the rest of FluidTools. It still uses members and types that those components no longer provide under those names. Examples are the preview save dialog's properties, the project's open flag, the form's message-box helper, the old project-extension constant, the custom database entry type and the model's preview bracketing. These code paths need to compile and keep working. Otherwise users cannot create libraries, manage recent files or pick parts from databases.

Today this part of the main form uses an API surface that the libraries it depends on probably no longer expose. The new-library handler builds a PreviewFileDialog and sets PreviewPosition and Dialog. It then sets isOpen, allowMultiAttributeTextLines and tokenDelimiter on the FTProject, and applies FileSecurity when RegSecurityOpenFile is set. It reports failures through a MessageBox helper and finally calls Update_comboBoxParts. The LRU code checks extensions against ProjectFile.OldFileExtension. The tab-preview handler wraps the clone in BeginPreview/EndPreview. The custom database code builds XMLInOut.CustomDataBaseEntry arrays and a CustomDataBaseUse. None of these line up with what the sibling files now call. Those files use _c1e4_ with _f3c7f_ and _f3c7e_, _f1456_ and _fdd4_, so this file has to follow the same vocabulary.

Where a type is only referred to in many places, I plan to keep the readable name through a using alias. That covers PreviewFileDialog, DocumentTabs, CustomDataBaseForm and ClassRegistry, and it keeps the bodies legible. The other file already does the same with ChildSet and ChildForm. Members cannot be aliased, so the property and method names change in place. The dialog setup uses PreviewControl and SaveFile. The project setters become _f4381_ and _f4380_. The message helper becomes _fd00_, the tab version becomes _fdd4_, the locale getter becomes _f2efc_ and the database entry type becomes XMLInOut._c282_. What these odd names mean is unclear, so I match them by position and by type against how the rest of the project uses them. The extension check moves to FileExtensions.PJT. I still need to confirm that it holds the same upper-case text, because the comparison uppercases the file's extension. Cursor.Position probably becomes ambiguous once these aliases and namespaces are in scope, so I qualify it with System.Windows.Forms.

Some calls have no counterpart. These are the isOpen flag, FileSecurity.SetFileSecurity, Update_comboBoxParts, the BeginPreview/EndPreview pair and the IsDKIDataIncopatible warning. I could add stubs for them, but that would add API just to keep dead behaviour alive. So I drop the calls. Without the open flag, the document menu's tooltip condition shrinks to prj != null. Any open project now shows its file name, which is acceptable. Clone comments that describe the old bracketing are rewritten, so they no longer claim something the code does not do.

There are edge cases to keep in mind. The new-library path still reads LineTokenDelimiter.Value[0], so an empty option still throws, and the catch still discards the operation. The file name is still read before Dispose. A failed save still leaves the path in the open list. The custom database list keeps the DKI entry at index 0 with 1-based custom entries. Files that fail to load are still skipped without advancing db_index. I am not changing any of that here.

The other files in the project need the matching updates. That includes the spec-sheet column constants, XMLInOut construction with _f132f_ instead of GetBitmapFromFile, and calls to _f1456_ without the MainFrame qualifier, so the whole solution builds together. I also need to check that nothing else still expects the combo-box refresh these paths used to trigger.

A test should first pin down that the project compiles. It should then check that creating a new library writes a .lib whose tree text is the file name without extension and whose delimiter is the option's first character. It should confirm that a .pjt path goes to the Pjt list while other paths go to the Prj list. Finally, it should confirm that GetCustomDataBases returns the DKI entry first and assigns the expected index for a named custom file.